Sub-section records export badly when their text holds characters such as apostrophes, ampersands or angle brackets. The XML output becomes malformed, so it cannot be parsed back. The HTML view shows broken or misread markup instead of the literal text. Separately, one database call that takes an index, current flag and status as arguments sends the object's own stored values instead, so it acts on the wrong row or state. Exported XML and HTML should faithfully carry any text content, and that call should use the values the caller passes.

The class builds its XML by plain string concatenation. For the five string fields, PointEachSubSection, PointEachSubSectionName, PointEachSubSectionContent, PointEachSubSectionPictureFile and PointEachSubSectionVideoFile, ToXML writes each value inside a single-quoted attribute exactly as stored. Any value with an apostrophe ends the attribute early. An ampersand or a less-than sign makes the document not well-formed. ToHTML has the same habit: it drops the same five values straight between span tags, so content with angle brackets or ampersands is read by the browser as markup and not shown as text. Content fields in an acupuncture reference will often hold prose with apostrophes and symbols, so this is not a rare case.

The smallest fix that fits the surrounding style is to encode each value at the point where it is concatenated. For the XML attributes I'll use System.Security.SecurityElement.Escape. It covers the five XML-significant characters, including the apostrophe, which matters here because the attributes are single-quoted. For the HTML body I'll use System.Net.WebUtility.HtmlEncode, the usual choice for text placed in element content. I could rewrite both methods around XmlWriter or XElement, and that would handle escaping by itself. But every other ToXML and ToHTML in the project seems to follow the same hand-built pattern, and a rewrite of the output structure carries a greater chance of changing formatting that consumers rely on. Encoding in place keeps the output the same for ordinary text.

Nulls need some care. In ToXML each field is already guarded by a null check, so Escape is never handed null. In ToHTML there is no guard. HtmlEncode returns null for null input, and concatenating null gives an empty string, which is what the unencoded code already produced. IDX, XCurrent and XStatus are integers written as they are, and they cannot carry markup, so they stay unencoded. The anchor in ToHTML that uses IDX also stays as it is.

The second problem is in the method in the first part of the file that builds a SqlCommand with @IDX, @XCurrent and @XStatus parameters plus a return value. It receives iIDX, iCurrent and iStatus as arguments but fills the parameters from the instance properties IDX, XCurrent and XStatus. As a result, the caller's arguments are ignored unless they happen to equal the object's current state. The fix is to assign the three parameters from iIDX, iCurrent and iStatus. I still need to check the callers: any that passed dummy values and quietly depended on the instance fields would now behave differently, and they should pass the intended values explicitly.

Other entity classes in the project probably share both the unescaped output and possibly the same argument mix-up. They still need a look, but this change is limited to this class.

For tests, the XML one should build an object whose five string fields contain an apostrophe, a double quote, an ampersand and angle brackets. It should load the ToXML output with XmlDocument and assert that each attribute reads back equal to the original string. A case with some fields null should confirm those attributes are still left out. The HTML test should check that the rendered output holds encoded entities and no raw tags from the content, and that a null field renders as empty. For the database method, the test should call it with argument values that deliberately differ from the object's IDX, XCurrent and XStatus, and verify that the command carries the argument values.